When the battle stats panels open the first-purchase, weapon and role gift windows, the fetched gift record sits in a local named `r`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly. Behaviour must not change.

In BattleStatsPanelController, when the GiftFirst function is active, the code fetches gift record 1 from DataManager.GiftDatas into a variable called `r`. It then opens the GiftFirst HUD, casts its BaseWin to Gift, and calls Show with that record and ShowGiftEnd twice. BattleStatsPanelLose uses the same pattern in GiftWeaponShow (record 29) and GiftRoleShow (record 11). Nothing is broken. The one-letter name just makes readers look back to see that it is gift data.

I'll rename `r` to `giftData` at every site and leave the calls, IDs and callbacks exactly as they are. I'm renaming and not inlining the lookup into the Show call, because keeping a named local makes the cast-and-show line easier to read and to step through in a debugger. Each name is scoped to its block, so nothing clashes. No test is needed beyond a build, plus a quick check that each gift window still opens with the same record.